The popup holding the shape choices (rectangle, ellipse, line) has the generic name popup1, which says nothing about what it holds. Give it a descriptive name so the shape-picking code reads clearly and stays easy to maintain, without changing behaviour.

Right now the Ctrl+Shift+G keyboard handler opens popup1. The Shapes button handler opens the same popup, and the Rectangle, Ellipse and Line handlers close it before setting shapeType and swapping ink.EditingMode to None. The name popup1 hides the fact that this popup is the shape picker, so anyone reading the keyboard handler has to hunt for the markup to see what G opens. I'm renaming it shapes_popup rather than adding a comment, because the name shows up at every use site.

The element's name in the markup probably has to change along with it, since the generated field follows that name. Every reference has to move together or the build breaks: this shortcut handler and the button handlers in the other code-behind. I still need to search for any remaining popup1 uses. There is no behaviour to test beyond checking by hand that Ctrl+Shift+G and the Shapes button still open the popup and that picking a shape closes it.